On SQL Server installs, the MessageLogs table caps MessageText at 50 characters, so longer messages cannot be stored. Access installs keep the same field as a text field. The SQL Server table should hold message text up to 255 characters so both databases accept the same messages.

Inside the transaction that runs the schema upgrade statements, the SQL Server branch creates MessageLogs with EmployeeCode, MessageText and Status all as nvarchar(50). The comment there states the consequence directly: a longer message text cannot be stored. The Access text field for MessageText allows more. An insert of a longer message on SQL Server probably fails with a truncation error, or the caller cuts the text, while on Access it succeeds. The fix is to declare MessageText as nvarchar(255) in the CREATE TABLE statement and update the comment to match. I leave EmployeeCode and Status at nvarchar(50), because nothing suggests they need more room.

This statement only runs when the table is created. A database that already has MessageLogs with the 50-length column probably needs an ALTER TABLE step, and I still need to check whether the upgrade path covers that. Any code elsewhere that trims the message text to 50 also needs a look. A test should create the table on SQL Server and insert a 255-character MessageText without error.